The store page from the other top menu shows only the player's balance. None of the products the server offers appear, and there is no way to buy anything or to reach the free crystals offer. The store should ask the server for its product list on every visit. It should show a free crystals tile first and then one tile per product with its price. A buy must grant nothing unless billing reports it paid, and a paid receipt must go to the server for checking. The free tile should lead the player to the invite code page.

Today MonoStoreItemBoxPageManager.Refresh only writes the balance into BalanceText. StoreItemFrame has just a protected constructor, so nothing builds a tile for a product. Opening the store from the other bar therefore gives a page with a number and a back button. The shared purchase state and the billing answer handling through ResetPurchaseState already exist, but no tile ever starts a purchase.

My plan for the page is this. Init builds a VerticalScrollerBase over the ItemList child, then calls Refresh. It also starts BankGeneralLogicV2.SendPacketForBuyItem on the network manager, so the product list is asked for again on each visit. When the reply arrives, the callback refreshes the page, but only if the page still exists, since the player may have left before the reply. Refresh clears the old frames and adds a free tile first. It then adds one StoreItemFrame per entry of GetStoreItemMergeListReference, stacking each tile below the heights of those before it. StoreItemFrame gains a public constructor taking a StoreItem, which fills in name, description and price and wires the buy button. The free tile opens a new dialog tagged "FreeHardCoinDialog". While that dialog is up, the page's Update returns before ticking the scroller or its frames, so taps on the dialog do not fall through to the tiles underneath.

The dialog's left button needs to leave the store cleanly. It destroys itself and the store page, switches the main menu tab to the friend tab, and removes the friend top menu. It then creates InviteCodePageManager as if the player came from the friend top page. This follows the same pattern the map uses to jump to notifications, so I reuse that pattern rather than invent a separate route.

Prices come from the server as text, and nothing stops a price from being something that is not a number. The product with such a price must not be bought at all. A paid buy of a valid product must not raise hard coin on its own. The coins come only after the server checks the receipt. An unpaid answer must leave no stored receipt and send nothing.

The tests should cover all of this. One helper writes a product the way the product list reply is read: id, an empty name, price, then seven integers. Another helper collects the ItemList children whose names start with StoreItemFrameButton, in order. OpenStore counts the 308 requests already received, switches the other bar to the store, and waits until a new one arrives and the expected number of tiles is built. This proves the list is asked for again on every open, not just the first.

The first test replies to 76 with two products priced "6" and "n/a". It expects three tiles, with those two prices on the product tiles. With billing answering unpaid, a tap leaves no receipt, sends no 72, and leaves hard coin unchanged. It then reopens the store with billing answering paid. Tapping the "n/a" product leaves no receipt. Tapping the other product eventually sends 72, with hard coin still unchanged. A finally block resets billing to unpaid and deletes any receipt, so later tests start clean. The second test replies with an empty list and expects the free tile alone. It waits for the dialog to finish scaling in and taps its left button. It then checks that the invite code page appears and that both the store page and OtherTopBtnManager are gone.